When the health records folder is missing, choosing the health view from the View menu does not behave sensibly. The diary should instead show a message box titled "徒然Diary.NX" saying so, and leave no health window open, so users get a clear explanation rather than a broken or empty screen.

The health view is opened from the View menu of TRZR_Diary.NX.Form1, through a menu item named HealthMenuItem022, and it shows a frmMain window. That window expects data in a "HealthFolder" directory under Root. When the directory is gone, the code probably lets frmMain open anyway or fails while loading, so the user sees no reason. I want an explicit check for the folder. If it is missing, the code shows a message box titled with the app name "徒然Diary.NX" and then stops or closes, so no frmMain stays in Application.OpenForms. The exact place for the check, either before frmMain is built or inside its load, still needs a look. What matters is that the form does not remain open.

The test deletes the folder recursively and then clicks the menu item. OnShown catches the message box by filtering on the System.Windows.Forms namespace, which separates the framework's own dialog from the app's forms. It records the dialog's Text and closes it. The test then asserts that the caption was "徒然Diary.NX" and that no frmMain instance is still open.